When a payer credit is deleted from the billing grid, its row disappears even if the delete did not actually happen. Users then believe the credit is gone when it is not. The row should stay, and the user should be told the credit was not deleted.

Inside the spinning-progress block, the code calls DeletePayerCreditWithHandler under a BatchAutoUncompleteHandler, with some cleanup in a finally, and then calls spread.Rows.Remove(row, 1) every time. If the delete throws, the exception skips the row removal. But a delete that returns normally without deleting, for example because it is cancelled or declined, still drops the row. The grid then stops matching the data. I'll need to check that DeletePayerCreditWithHandler returns a bool meaning "deleted". The call site implies this, but the method's body still needs a look.

My plan is to keep that result in a local declared before the handler's using block, so it can still be read after the handler is disposed. I'll remove the row only when the result is true. Otherwise I'll show a MessageBox saying "Payer Credit was not deleted." I'd rather do this than throw from the helper, because a cancelled delete is an expected outcome and should not be treated as an error. The exception path stays as it is. The code after the block, starting at the calmethod check, still runs either way. A test should confirm that the row stays and the message appears when the delete returns false, and that the row is removed when it returns true.